The IR streaming code refers to image types by several names that disagree with each other: IS2, T_IMAGE_TYPE_IS2, IS2_IMAGE, Radiometric, PHANTOM_MOVIE. The Phantom streaming source should load its frames as a radiometric still image in the IS2 format, using one shared set of image-type names. That way the code builds and every loader asks for the same image type.

Today the Phantom streaming source calls PhantomStreamingDataSource_Image.Load with ImageTypes.IS2 in two places. Both come right after the calibration data is stored under "CalibrationData.gpbenc": one in the first-frame path and one in the later reload path. The image types are now one enum, and the member for a radiometric still image in an .IS2 file is Image2. The name IS2 is not in that enum, so both call sites have to change. The other streaming loader already passes Image2 instead of T_IMAGE_TYPE_IS2. The Phantom image's ImageType getter already reports Image2, so passing Image2 here keeps what is loaded consistent with what gets reported.

I could pass StreamingRealtime, since these frames come live from a camera. But the energy source gets StreamingRealtime separately, and the image itself is built the way an IS2 still is, so Image2 keeps behaviour as close to unchanged as I can tell. Both call sites must use the same value. The cast to ImageEnergySource_Phantom_Realtime still needs checking to confirm it succeeds with this type. A test should load a Phantom frame through both paths and check that _frameStorage is not null and that ImageType reports Image2.